The calendar tests only cover a daily-repeating item that starts before the displayed month. Nothing checks a daily item whose start date falls inside the month. That is where an off-by-one in the first occurrence or the step would most likely show, so that case needs coverage.

The month-calendar test builds a weekly item, a daily item and a one-off training, then checks which days `cal` marks for each via `Days`. The existing daily item starts on 24 November with an 8-day interval and is expected on "2 10 18 26". That only proves the series is carried correctly into the month from an earlier start. It says nothing about a series that begins partway through the month, where the start day itself must be marked and nothing before it.

I want a second daily item, made with the same `Item` helper, that starts on 10 December 2026 with an interval of 5. I expect it on "10 15 20 25 30". This pins three things: the start day counts as the first occurrence, no days before the start appear, and the last hit stops inside the month (30, not 35). It sits beside the existing assertions in the same test rather than in a new test, so it shares the page setup.